Two things go wrong today. When the same request is processed a second time, such as on a reload, the stored controller result is wiped, so the page no longer shows the message from the first run. Also, when an unauthenticated user is redirected, the "Anmeldung erforderlich" flash message is lost. Both should survive.

Right now the page base always sets isessionServer.LastProcessResult to a fresh MethodResult(false, "") before it compares actualReqProcessId with LastProcessId. On a repeat run, where controllerProcessedTwice becomes true, the result from the first run has already been overwritten. Pages that show controller.LastResult.Message then show nothing. I'll move the reset into the first-run branch, next to where LastProcessId is updated, so a repeated process id keeps the stored result.

The login redirect queues a flash with Flashinfo and then sets RedirectActive. The existing comment says PageBase_MyPreRender returns early in that case, so the session is never saved and the flash disappears. Rather than changing PreRender's early return, which probably exists for good reasons, I'll call isessionServer.Save() just before setting RedirectActive and redirecting, and update the comment to match. Tests should pin down two things. A reload with the same process id must still show the controller's result text. An unauthenticated request must show the info flash on the page it is redirected to.